A sprite that combines a sprite-sheet animation with property animations reports that it has finished too early. Once an end action is set, or once the sheet animation is started, the caller's action runs as soon as the sheet ends, even while a move or fade is still active. Starting a key-frame animation on a sprite that has no sheet animation throws instead of doing nothing. Adding a Polygon or Path to the canvas crashes. The end action should fire only when everything has finished, and these shapes and sprites should just work.

The constructor routes the sheet animation's end through ActionOnEnding with the "keyframe" argument. That path is where the count of ACTIVE property animations is checked before the caller's action runs. SetEnding then overwrites this routing by handing mStarAnimation the caller's aSeqEndAction and aEndArg directly. BeginKeyFrameAnimation and BeginKeyFrameAnimations do the same through InitAnimation(mSeqEndAction, mSeqEndArg). So after either call, the sheet's end bypasses the active check and the caller sees "done" while other animations are still running. Both begin methods also call mStarAnimation.GetCount() without checking for null, so a sprite with no sheet animation throws.

The fix is to keep the sheet animation on the internal route everywhere. SetEnding should still store mSeqEndAction and mSeqEndArg, but pass ActionOnEnding and "keyframe" to the sheet. The two begin methods should use the same pair in InitAnimation and first check that mStarAnimation is not null. ActionOnEnding probably reads the stored caller action once nothing is active, so the caller still gets its own argument. I still need to confirm that. I prefer this to a second active-count check inside the caller path, because the routing already exists and should not be duplicated. SetKeyFrameAnimation replaces the frames without calling SetEnding, so its summary should say the routing is missing only until SetEnding or a begin method supplies it.

The tagged-shape factory handles only Line, Rectangle and Ellipse. Any other shape returns null, and AddShapeToCanvas then dereferences it. Instead of failing or adding a case per type, I would copy any other Shape with RectCanvas.Clone and give it the same Tag and Name scheme (++NextId, header plus id). I need to check that Clone copies an arbitrary Shape such as Polygon or Path correctly, including geometry and points.

Tests should pin down several things. With a property animation still active when the sheet ends, the caller's end action must not fire, and it must fire once that animation finishes. This should hold both after SetEnding and after BeginKeyFrameAnimation. Calling either begin method on a sprite with no sheet animation must be a no-op. A second begin call while the sheet is playing must still do nothing. Adding a Polygon must produce a copy with the expected name prefix and a fresh Tag.